The report designer keeps its own list of search and validation hits, separate from the one the report generation fills when it scans sheets and criteria. The designer can therefore show no hits or outdated ones. It should show exactly the generation's hits.

Today SearchResultItems is a static list created empty once and owned by the designer. The report generation's sheet and criteria scans fill their own list on the IReportGenerationUtil, so anything in the designer that reads SearchResultItems probably sees a list that those scans never touch. Copying the hits across after each scan would need a sync point at every scan and could still go stale. Instead, I make the getter return the generation's own list, looked up through Br.Core.BrExecutionContext.GetContextObject. Then there is one list and no copying. Clearing or adding through the designer now changes the generation's list, which is the intent.

One risk is that GetContextObject returns null when no IReportGenerationUtil is registered, and then the getter throws. I still need to check that the designer always runs with that context set. A test should run a scan, read the hits through SearchResultItems, and check that clearing it there clears the generation's list too.